When a view is given its XML layout, it builds the UI right away. It then fires onUICreateCompleted and the mediator's OnInitializeViewCompleted. This can happen before the mediator's OnRegister has run, so a mediator may get "view ready" before it has registered. The build should be held until the view has started, so the completion callbacks always come after OnRegister. Separately, a panel element in the layout should be able to declare itself draggable, with a scale given in the XML.

Right now MakeUIWithXML parses the XML and builds the elements at once, and the completion notifications follow straight after. If the view gets its layout as soon as it is created, those notifications come before the mediator is bound and registered. The mediator then sees OnInitializeViewCompleted before OnRegister. My plan is to keep the XML in a field and build from a protected virtual Start. Unity calls Start after the setup that runs in Awake, which is probably where the mediator registers, though I still need to confirm that ordering in the mediator wiring. If MakeUIWithXML is called after the view has started, it builds at once, so late callers still work. build() clears the stored layout after parsing, so Start cannot build a second time. Because Start is virtual, any subclass that already defines its own Start has to be checked: it must override and call base, or the layout never gets built.

The panel case also gains a "drag" attribute. It adds a UIScrollView and sets its scale from parseVector3 through NGUIFix26To35.SetDraggablePanelScale. Tests should pin down three things. OnRegister comes before onUICreateCompleted and OnInitializeViewCompleted. A layout set after Start builds immediately, exactly once. A panel with drag gets a scroll view.